Project3 still calls the old record and table layer. That layer has been reworked: Project2, TaskRecord, GoalAction and others now reach their tables through a single typed table accessor, and durations expose their length in absolute minutes. So this class no longer lines up with what its collaborators provide. Bring Project3 onto the current API so the project builds again. Goal lookup, task scheduling, deferral checks, cache refresh, effort setters and status text must behave as before. A partially migrated data layer blocks every other piece of work.

Project3 sits on top of Project2 and talks to several collaborators: the goal record list, the task table, the planner cache, Duration values and Project2's status helpers. Today it reaches them through member names the reworked layer seems to have replaced. It takes the first goal with GetByIndex(0). It enumerates tasks with Tasks.GetAllTasks(). It reads a task's ScheduleStatus property, compares the planner cache's CacheVersion with the shared long, and compares Duration.Value in the effort setters. It formats the completed status with Project2.ProjectStatusToString. It also calls IsDeferred with only the scoreboard and check_startdate. The sibling classes already use TableOf(...), InitializeRecord, DuplicateRecord, AbsoluteMinutes and ToString(units), so the remaining calls here are the ones to bring over.

I map each call onto its current equivalent rather than add compatibility shims on the old names. Shims would keep two vocabularies alive in a layer that is in the middle of being unified. They would also hide the one real semantic choice here, which is in the deferral check.

IsDeferred now takes a start date. In IsDeferredInHierarchy I pass TargetStartDate for this project. Inside the ancestor loop I pass ancestor_project.TargetStartDate, not this project's date. Each level in the hierarchy should be judged against its own target start. Reusing the child's date would quietly change which ancestors count as deferred. The loop's existing early exit on a true result is kept as it is.

The rest is mostly mechanical. I still need to check a few points against the new signatures:

- **Goal records:** both places keep the Count > 0 guard before indexing with [0], and keep the as ProjectGoal cast. A null still leads into the existing "no goal" branches.
- **Tasks:** SetTaskDates switches to Tasks.CachedRecords. I should confirm it yields TaskRecord items and covers the same set GetAllTasks did, because the loop casts each element.
- **Schedule status:** GetScheduleStatus() replaces the property in the child-status roll-up. The Overdue comparison is unchanged.
- **Cache refresh:** RefreshFromCache compares and stores pl.TableRevision. A mismatch still resets the shared int to -1 after pl.CheckCache().
- **Effort setters:** EffortLeft and ActualEffort compare AbsoluteMinutes. Equal minute counts still skip the assignment and whatever follows it inside the guarded block.
- **Status text:** when the project is completed-flagged, StatusText uses Project2.StatusToText(ProjectStatus.Completed); otherwise it falls back to the base text.

Further files change too. Any other partial pieces of Project3, or callers that still use the old names, need the same treatment before the build is clean.

For tests, I want four checks:

- IsDeferredInHierarchy is true when only an ancestor is deferred by its own start date, and false when the child's date would defer but the ancestor's would not.
- Setting EffortLeft or ActualEffort to a value with the same absolute minutes is a no-op.
- RefreshFromCache resets the shared int only when the table revision moves.
- StatusText returns the completed text for a completed-flagged project.

The goal branch should also be covered with both an empty and a non-empty goal list.